The HTML-building methods across HTMLReport_Core, such as the row's BuildHTML and the document's CreateHTMLFile, are full of redundant casts like (object) on XElement.Add arguments, (XNode) on return values and (Exception) on an inner exception. They make the code noisy and harder to read. Remove them without changing the generated HTML or the exception behaviour.

In this file the row's BuildHTML creates an XElement, adds each attribute's BuildAttribute result, then each column's BuildHTML result in Columns.Values order, then each child's BuildHTML result. Every argument passes through an explicit (object) cast, and the element is returned as (XNode). XElement.Add already takes object, and XElement derives from XNode, so these casts do nothing at compile time or at run time. The same holds for the (Exception) cast on the caught KeyNotFoundException that is wrapped as the inner exception when a column is missing. The (XName)Name cast is different. It invokes the implicit string-to-XName conversion, and I'll leave it as it is.

The same pattern appears in the sibling element classes and in CreateHTMLFile, so I'm cleaning all of them up together for consistency. This cleanup changes no behaviour. Existing tests that compare the rendered HTML and check the KeyNotFoundException message and inner exception should pass unchanged. The order of attributes, columns and then children should stay pinned.